The channel module source that exposes WindowsPhoneNative, its factory and class interfaces, and the ScriptNotifyDelegate is hard to read. Names are written with `global::` prefixes and full namespace paths, even though the same names are written short elsewhere in the file. The mix makes small edits noisy and makes the file look inconsistent. I want these type and attribute references shortened to the plain names already in use, with only the qualification that is really needed kept. The compiled component must behave exactly as before: same exposed types, same GUIDs, versions and marshaling attributes, and the same runtime behavior.

The file declares a sealed WindowsPhoneNative class that implements IWindowsPhoneNativeClass and IStringable. It has a ScriptNotifyChannel type whose constructor registers a ScriptNotifyDelegate through add_ScriptNotify/remove_ScriptNotify, and a notify method that logs the parameter. It also declares two internal interfaces and a public delegate, each marked with Version and a Windows.Foundation.Metadata.Guid attribute. Many references are fully qualified: `global::ChannelModule.IWindowsPhoneNativeClass`, `global::ChannelModule.WindowsPhoneNative`, `ChannelModule.WindowsPhoneNative` inside ExclusiveTo, `global::System.Runtime.InteropServices.In` on parameters, and `global::Windows.Foundation.Metadata.Guid`. Other places in the same file already use short forms. The factory's CreateWindowsPhoneNative parameter and the delegate's parameter already use plain `[In]`, and attributes like Activatable, MarshalingBehavior, Threading, Version and ExclusiveTo are unqualified. So the needed using directives are probably already in place, and the long forms are just noise.

Everything here lives inside `namespace ChannelModule`, so the `ChannelModule.` prefix on WindowsPhoneNative and IWindowsPhoneNativeClass adds nothing. I will drop it, along with `global::`, in the base list, the factory's return type and both ExclusiveTo typeof expressions. For the parameter attribute I will use `[In]`, matching the two existing uses.

The one place I will not fully shorten is the Guid attribute. A bare `Guid` would probably clash with System.Guid, or at least read ambiguously if System is imported. So I keep `Windows.Foundation.Metadata.Guid` and only remove the `global::` prefix. The alternative would be a using alias or importing Windows.Foundation.Metadata wholesale. That would touch the using block for little gain, and the partially qualified form already makes the intent clear.

The risk with removing `global::` is name resolution through an enclosing scope. If something named `Windows` or `System` were declared inside ChannelModule, the shortened names could bind differently. I don't expect such a declaration, but I will confirm the project has nothing like that before relying on it. Nothing else has to change. The log call to LINE.Log.CommonLogger.Log.Trace, the event table handling and the delegate signatures stay as they are, and I am not touching any logic.

Since this should have no effect on behavior, the check is that the project still builds without new warnings. The emitted metadata should also be identical: the same GUID values on all three types, the same Version value of 16777216, and ExclusiveTo still pointing at WindowsPhoneNative. The In attribute must remain on the constructor and notify parameters. A quick comparison of the generated metadata, or an existing test that activates WindowsPhoneNative and receives a ScriptNotify callback through notify, should show the same results.